Copying one VML client data object into another with CopyFrom does not carry over the move-with-cells, size-with-cells and lock-aspect-ratio settings. The copy should report the same values for these as the source, so that duplicated comments or shapes keep their anchoring behaviour.

CopyFrom first calls CopyAnchor with the source anchor and then assigns packedValues from the source. The existing comment already says the catch: MoveWithCells and the related getters read from the newly built anchor, not from packedValues. The flags assigned through packedValues therefore never show up through those properties. The copy reports whatever the fresh anchor holds, which is probably defaults or whatever CopyAnchor happens to produce.

I will keep the packedValues assignment and, right after it, set MoveWithCells, SizeWithCells and LockAspectRatio through their properties from the source's values. I also update the comment. Going through the properties means the values land wherever the getters actually read, whether that is the anchor or packedValues. The order matters, because these assignments must come after CopyAnchor has built the anchor. A test should build a source with non-default values for each of the three flags, copy it, and check that each flag on the target matches the source. It should also check that Row, Column and ObjectType are still copied.